The communication server cannot ask the insurer's B2B endpoint for information about the B2B account itself: its name, the subject type and identifier, its state, and the certificate tied to it. A service proxy for the account-info web service is being introduced, but nothing calls it through the usual web-method wrapper path. That path gives other B2B calls consistent certificate handling and tracing. We need this call to go through the same mechanism, with the same switchable interface and data logging as the other wrappers, so operators can check accounts and diagnose failures the same way.

The file holds a set of small wrapper classes, one per B2B web service. Each one derives from the generic WebMethodWrapper, parameterised by the proxy type, the request type and the response type. Each passes a service name to the base constructor and overrides ProcessRequestInternal. The stavSmlouvyICPICPPB2B wrapper near the end shows the shape. It declares two static BooleanSwitch fields, one for interface tracing and one for data tracing. Both are named from the lower-cased type name, the data switch gets a "Data" suffix, and both default to "1". The method traces entry with the URL and request, lists the client certificates, calls process, traces the response and exit, and on exception traces and rethrows.

The account-info service now has a generated proxy, ZiskejInfoOUctuB2B. It derives from WebReferences.EkrSoapHttpClientProtocol and exposes process taking ZiskejInfoOUctuB2BPozadavekTyp and returning ZiskejInfoOUctuB2BOdpovedTyp. No wrapper connects it to the server's calling machinery yet, so that gap is what I'm closing. I could call the proxy directly from wherever it is needed. That would skip whatever the base wrapper does with certificates, URLs and error handling, and it would break the pattern every other B2B call follows. Adding one more wrapper class in the same file is the simplest fit. I'll pass "ZiskejInfoOUctuB2B" to the base constructor, matching the proxy class name.

For the data trace I'll log the response fields that are useful for diagnosis: nazevUctu, typSubjektu, identifikatorSubjektu, stav and protokol. For certifikat I'll log only the length, not the content, guarded with a null-conditional and defaulting to 0, so an answer without a certificate doesn't throw inside the trace call. The other fields are interpolated directly, so null values just print as empty strings. The response object itself is logged at exit as the others do. If process throws, the trace records the exception and rethrows it unchanged, so callers see the same failures as before.

The switches follow the same naming convention, so they are configured in the usual way. The name must be unique per class. Deriving it from typeof of this wrapper guarantees that. Beyond this class, something still has to pick the wrapper up: whatever maps service names to wrappers or creates them, and probably the configuration that supplies the endpoint URL and the cache record type if responses are cached. I need to check those places rather than assume they discover wrappers automatically.

A test should confirm that the wrapper builds with the expected service name. Ideally it also runs ProcessRequestInternal against a stub, or a sample response, and confirms the object comes back unchanged, including when certifikat is null. Another case should check that an exception from process reaches the caller. If sample cache data for this record type is added, a deserialization check should match the existing tests for the other B2B responses.